SCIF compatibility is classified backwards. Devices whose SCIF-enabled position map already includes the "SCIF allowed" parameter are reported as needing branding from the suite. Devices whose map lacks it are reported as fully supported. The classification must match the real device capability so the suite brands only the devices that need it.

Right now the ScifCompatibility assignment checks whether positionMapForIsScifEnabled.ParameterIdentifiers contains fittingConfigurationParameterProvider.IsScifAllowedParameter. When it does, the result is RequiresBrandingFromSuite, and when it doesn't, FullySupported. That is inverted. If the map that drives the IsScifEnabled adjustment already writes the "allowed" parameter, then setting the enabled adjustment covers SCIF by itself. Only when the map lacks that parameter does the suite have to brand the device and write the flag separately. The comment above the assignment states the same wrong logic, so I'm correcting the comment too, not just the expression.

The cleanest fix is to swap the two branches of the conditional and keep the Contains check as it is. Negating the condition would also work, but it would read worse next to the comment. The IsScifEnabled adjustment construction after this stays unchanged. Consumers of ScifCompatibility may have coded around the inverted value, so they probably need a look. A test should build a position map with and without the allowed parameter and assert FullySupported and RequiresBrandingFromSuite respectively.